When the discovery listener receives a datagram too short to hold a reply header, such as a single stray byte, it stops listening and later valid replies are never seen. Short or malformed replies should be reported as errors, and discovery should keep receiving.

In the receive callback, after EndReceiveFrom, only two steps are guarded: building a talronorDevice from a description, and talronorProperty.FromReader for an update. Both report failures through state.Parent.OnError. The header read is not guarded. IsValidResponse and the ReadUInt16 of the flags probably throw on a datagram of a byte or two. That exception leaves the callback before the next receive is queued, so each bad datagram likely uses up one pending read for good.

I could check size against a minimum header length. But that repeats knowledge that belongs to IsValidResponse, and it still misses other throws, such as from a malformed update after the property is read. So I'll wrap the whole parse of a non-empty datagram in a try, report through OnError, and let the code below queue the next read as before. The test sends six one-byte datagrams to PORT_RX, which is more than the reads queued on the socket, so each read has to queue the next. It then sends a valid description and asserts that "Studio Panel" is discovered and that Errors is not empty.